The receipt printout and the settlement report each have their own copy of the "use this printout's response text, otherwise fall back to the host's" rule. These copies can drift apart over time. The rule should live in one shared place so every printout chooses response text the same way.

Right now the receipt code reads either MerchantResponseText or CardholderResponseText, depending on merchantCopy. The settlement report reads OperatorResponseText. Each one then checks for an empty string and falls back to HostResponseText. The logic is identical and only the element differs. The base class already holds shared helpers such as GetResultText, so I'm adding a protected helper next to it. It takes the tagsObj and the printout-specific element and returns that element's text when non-empty, otherwise the host text. I'm passing the element in as a parameter rather than having the helper work out merchant or cardholder itself, because the settlement report uses the operator element.

Both call sites keep their own check on responseText.Length > 0 before appending. So when both the specific text and the host text are empty, nothing is printed, same as today. Any other printouts with the same pattern should probably get a look too. Tests should cover three cases for each element: specific text present, specific text empty with host text present, and both empty.